The add/update user upload page crashes when the user opens a Vimeo or YouTube link. Intercepting the link ends in "not implemented", and so does refreshing the page. Instead, the page should fetch the qualities the video offers, let the user pick one, and play it in the web view. Cancelling should leave the page as it is. Refreshing should reload the page's original link and intercept the video link again, so the user can choose a different quality. Until this works, uploads with video links can't be previewed at all.

Today the constructor assigns the incoming url straight to VideoWebView.Source and keeps no copy of it. When the navigating handler spots a Vimeo link, it takes the last path segment as the video id and calls ExtractVimeoQuality. It then unsubscribes itself and cancels the navigation. ExtractVimeoQuality, ExtractYoutubeQuality and HtmlExtractionLoad all throw NotImplementedException, so the first intercepted link or refresh brings the page down. Because the handler unsubscribes, a refresh would also reach the web view without being intercepted, which is the opposite of what a refresh should do.

I'm keeping the page's link in a getter-only Url property, set in the constructor at the same moment as the source. HtmlExtractionLoad then removes the handler and adds it back before reassigning the source. Removing first means the handler is never attached twice, even if it is still attached. The unsubscribe in the handler stays, because the chosen quality's url must load without being caught again. I'm rewording its comment to match that.

Both extract methods pass a resource to one shared AskQuality method: Vimeo uses the video's config path and YouTube uses get_video_info with the id. Other services in the project call RestClient against ApplicationSettings.APIEndpointUrl, so I'm using the same approach. The backend answers with a bare array of quality and url pairs. No model exists for that shape, so I'm reading it as a JArray rather than adding a type. A failed call gives an empty array, which shows an action sheet with only Cancel. The sheet runs through Device.BeginInvokeOnMainThread because the REST continuation may come back off the UI thread. Cancel returns a string that matches no quality, so nothing is found and the source stays as it is. AskQuality is async void because the extract methods are synchronous void and the handler calls them without awaiting. The YouTube call site is probably in the same handler and still needs a look.

A test should check that a Vimeo navigation is cancelled and requests the config resource for the right id. It should check that the picked quality's url becomes the source, and that Cancel or a failed request leaves the source unchanged. It should also check that after a refresh the handler is attached exactly once and the original url is loaded again.